The version check reports an update as available when it is not. A code like "1-0-2" compared against current version "1.5.0" counts as newer, because a lower part wins even when a higher part is smaller. Only versions that are actually newer should count, or users get false update prompts.

Right now the comparison checks each part in turn: versaoNovaMaior against versaoAtualMaior, then the intermediate, minor and revision parts. Each branch returns true as soon as its part is larger. None of the later branches checks that the higher parts are equal. So a new version that is lower in the major part but higher in the intermediate part still returns true. The existing comment already admits this with the "1-0-2" versus "1.5.0" example.

I'll keep the cascade of branches but guard each lower-part branch with equality on every higher part. That way a part decides only when all parts above it tie. I could also return false early when a higher part is smaller, which would work too. Adding the equality conditions keeps the existing shape and changes the least. I'll replace the comment to describe the corrected rule. Full equality still falls through to whatever follows, which stays as it is. The test for Versao_nova_por_partes should pin down a case like "0-5-0" against "1.0.0" returning false. The existing four-part revision cases should still pass.